In the region-activation handler of CoreManager, the local that holds the outgoing EvntLobbyRegionActivationResult is named `befor_e`. The name is misspelled and suggests a "before" event, when the variable actually holds the result event. Rename it to describe what it holds, so the handler is easier to read, with no change in behaviour.

The handler first awards region achievements based on e.RegionKey. It then asks EventManager.Instance.GetEvent for an EvntLobbyRegionActivationResult, stores it in `befor_e`, and, if that is not null, copies the region key onto it and queues it. "befor" looks like a typo of "before", and it misleads. This object is not something that happened earlier. It is the result notification being sent out. A reader scanning for pre/post event pairs could easily misread it.

I'll rename the local to `result_e`, which matches the `_e` suffix style the file probably uses elsewhere and names the event type's role. The variable is local to this method, so no other code depends on it and nothing else needs to change. Behaviour stays identical: the same null check, the same RegionKey assignment, the same QueueEvent call. No new test is needed. An existing check that a region activation queues a result event carrying the right RegionKey should still pass as before.